The fund performance grid builds its FundSnapShot link from hard-coded cell positions: column 1 for the fund name and 17 for the FundID. If ReportGridField or the result columns are reordered, the link silently sends the wrong value. Positions should follow the grid field definition.

The loop over grdFundPerformance rows takes Cells[1] as the link cell. It sets its TargetURL to "@[" + text + "]FundSnapShot.aspx?FundID=" plus the text of the cell at a local FundID of 17. The comment already admits that 17 has to match the FundID position in ReportGridField, so the enum is the source of truth and the literals are copies that can drift. I'll index by casting ReportGridField.FundName and ReportGridField.FundID to int, and drop the local variable. The "@[text]url" form stays as it is. Reading by key with FromKey, as the portfolio grid does for FoliID, is another option, but it depends on the column keys matching. The enum cast keeps the behaviour positional and consistent with how the related grids are being changed.

I still need to confirm that ReportGridField.FundName equals 1 and FundID equals 17 in this page's enum. Otherwise the link cell or its value moves. The comment should also drop the claim that a separate literal must agree. A test should check that each row's TargetURL carries that row's FundID and wraps the fund name text.